Printing a chart onto a page with zero width or height shows the size error box but then keeps drawing, and the scale maths turns into infinity or NaN. Printing in the other orientation also leaks the rotated copy of the bitmap on every page. The error should stop the drawing, and no rotated copy should be left behind.

Right now the print handler checks whether the clip bounds or the bitmap have a height or width below 1. If so, it raises the error box through HeMe.ExceptionMessageBox and then falls through into the scaling code. That code divides by bmp.Height and bmp.Width, so a zero size gives infinity or NaN before DrawImage is ever called. The simple fix is to return right after the message box. I'll change the comment so it no longer says drawing continues.

The rotation path has its own issue. When the page and the bitmap disagree in orientation, RotateBitmap returns a new Bitmap that replaces bmp, and it is never disposed. I can't dispose bmp itself, because in the normal path it is probably the caller's image. So I'll keep the rotated copy in a separate local that starts as null and dispose only that after DrawImage. Using a null-conditional call covers the case where nothing was rotated. A test should check that a zero-sized target draws nothing and that the rotated bitmap gets disposed while the source does not.